The metadata grid in this form has three faults. Dates stored as month/day/year, such as 03/14/2024, are read back under the current culture when the date picker opens. On machines with a day-first or different-separator locale this preselects the wrong date or fails outright. Deleting a row with the Delete key does not behave like our own delete handling. And a Static user-type field can crash when no user list has been loaded for it. All three should work, so that users on any locale can edit metadata reliably.

When the date picker opens, the value cell sits at ColumnIndex - 1 and is currently handed straight to DateTime.Parse under the current culture. Stored dates are probably written month/day/year. On a day-first culture, 03/04/2024 becomes April 3rd, and 03/14/2024 throws. I want to try an exact MM/dd/yyyy parse first. Under InvariantCulture the '/' is a literal slash. Under CurrentCulture the '/' maps to that culture's date separator, which covers values stored with the local separator. Only if both exact attempts fail do I fall back to the old DateTime.Parse. That keeps any value that parses today still parsing. Garbage input still throws exactly as it does now. I am not switching to a single culture-agnostic parse, because month/day order is the point of the fix. I will update the summary comment to match. A test should check that "03/04/2024" preselects March 4 under a day-first culture like de-DE or en-GB. It should also cover a separator-localized value and a value only the fallback accepts.

In dataGridViewMetadata_UserDeletingRow we call UserDeleteRow(e.Row.Index) but let the grid's own deletion go ahead. UserDeleteRow probably removes the row and its backing metadata itself. If so, the grid's default delete then acts on a row that is already gone or on the wrong one. Setting e.Cancel = true makes our handler the single path for keyboard deletes. I still need to confirm that UserDeleteRow really removes the grid row in every case. A test should press Delete on a row and assert that exactly that row and its metadata disappear.

Lastly, the Static user-type branch casts AdditionalInfo to List<Consts.UserDetails> with "as" and calls Find on the result. When AdditionalInfo is unset or of another type, resList is null and this throws. I add a null check to the condition so the lookup is skipped and the existing non-match path applies.